The main window's code is very hard to follow because many control fields are named for things they are not. The camera on/off switch is called as if it belonged to the audio section. The camera device list, size list and shape bar are called sliders for zoom, cursor and smoothing. Hint labels and swap links for the zoom and camera keys carry unrelated names, and many settings rows are only numbered. Every control should be named for what it actually is, across all parts of the form, with no change to how the app behaves.

The camera code in this part of MainForm reads as nonsense unless you already know the mapping. `audioSectionTag.Checked` gates `ToggleFill`, `ToggleVisibility`, `PickCameraAsync` and the overlay placeholder, and `UpdateCameraControls` switches it off when the last device disappears. So it is the camera switch. `zoomSlider` receives `cameraDevices` through `SetItems` and supplies `CameraDevice` in `SaveSettings`. `cursorSlider` holds the camera sizes. `smoothingSlider` mirrors `Recorder.Shape`. `followSwitch` and `dimSwitch` carry mirror and border. `freezeLabel` is the "show" hotkey picker. `titleLabel` is a button that raises `OnResetRequested`. `pauseHotkeyBox` lists the camera modifier choices. `advancedSpacer` is the "no camera" notice, and `aspectSource` supplies the quality short side in `ComputeCaptureHeight`.

The hint labels are the most error-prone part. `ShowHintPair` hides four labels before showing one pair. The zoom-key conflict path passes `cursorHint` and `cameraBusyHint`, and the camera-key conflict path passes `followCaption` and `followHint`. In each pair the first is the busy message and the second is the clickable swap link. That is why `cameraBusyHint.Click` is wired to `OnInvokeClose` and `followHint.Click` to `OnInvokeCloseAlt`. I rename them as zoomKeyBusyHint/zoomKeySwapLink and cameraKeyBusyHint/cameraKeySwapLink. Then the pairing, and which link belongs to which close action, can be read straight from the names. I have to keep each pair together. If I crossed a busy hint with the other key's link, it would still compile but would show the wrong swap offer.

I am renaming rather than adding comments, because comments beside a field called `zoomSlider` would still leave every use site misleading. The fix belongs in the declarations. The numbered `settingsRow1` through `settingsRow15` become descriptive names matched to what the layout code attaches to them. For example, the row holding the invert/follow switch becomes followSettingRow, and the rest become zoomStepRow, crfRow, languageRow and so on. The layout fields `cameraSlider`, `startPanelLabel`, `microphoneLabel` and `audioSectionNote` become qualityFpsRow, systemSoundRow, microphoneRow and cameraRow. `cameraRow` is the row that `UpdateCameraControls` disables and gives the "cam.none" tooltip. `cameraPreview` becomes centerButton, since it carries the "ui.centerTip" tooltip. I leave the event handler names, such as `OnSoundToggled` and `OnRecordToggled`, alone in this pass so the field renames stay reviewable. They deserve a later look.

MainForm is partial, so the field declarations, the layout builder and the settings save code in the other parts must change in the same step. Examples are `cameraOption` to systemSoundSwitch, `audioSectionSub` to microphoneSwitch, `cameraNote` to microphoneBox, and `leftMeterPanel` to systemVolume. I should also rename anything the layout file references, like `settingsPanel` and the sound-tab meters, so no stale name survives. A compile error is the useful signal here. Every missed reference shows up, unless a name collides with an existing member, so I check each new name for clashes before applying it.

No logic should move. Conditions, `Math.Max`/`Math.Clamp` guards, `SetItems` fallbacks and the order of the settings load stay exactly as they are. The load order still runs `ResolveHotkey` before `UpdateModifierTip` and sets the camera switch last. Only identifiers change.

Testing should pin the behavior, not the names. Settings should round-trip: camera enabled, device, size (including the 0×0 automatic case), shape, mirror, border, and both camera hotkeys. A zoom/camera modifier collision should show the busy text and swap link in the correct section, and clicking the link should apply the intended swap. Removing all cameras should turn the switch off, disable the camera row and show the notice. The center button should still get its tooltip with the zoom key text.